On the phone portrait's counterpart tab, ticking the 出账 (outgoing) or 入账 (incoming) chip has no effect on the bank-card details opened from that tab. The details open without an in/out direction, so a user who has narrowed the view to outgoing trades sees the wrong set. The chips should carry through: with 出账 ticked, the details should open on outgoing trades (direction 1), and 入账 should give incoming (0). This keeps the details consistent with what the user filtered on the tab.

The counterpart view model handles chip toggles in a switch on the chip's TagFlagType, inside the handler behind TagFlagTypeSelectedCommand. Each known type updates its own filter list, and anything else falls to a `default` branch that does nothing. There is no case for TagFlagType.出入账, so ticking 出账 or 入账 is silently dropped and fileter_InOutAccountTypeList never changes. Whatever opens the bank-card details from this tab therefore has no direction to pass on. I still need to check that ShowBankCardDetailsCommand reads that list when it builds the details.

The fix is a new case for 出入账 that follows the other cases. It maps the chip name to the code the bank-card details expect, 出账 to 1 and anything else to 0. When the chip is checked and the code is not already in the list, it adds the code; otherwise it removes it. I am keeping the same list and the existing command path rather than giving the details a separate direction argument, because the other chip types already work through their filter lists. A short comment on the mapping will save the next reader from having to look up which code means which direction.

The test should go through the real commands and not set the list directly. It builds PhoneportaitRivalViewModel with a task id, ticks 出账 through TagFlagTypeSelectedCommand, then runs ShowBankCardDetailsCommand. A probe view model is registered under "ShowBankCardDetailsViewModel" with NavigationService so the opened instance can be captured. Direction is not public, so the test reads it by reflection and asserts it equals 1. A finally block restores the real registration so other tests are unaffected.